Fight power is currently a weighted formula that divides blood by 5, halves the two defences, and doubles the four rate stats. Fight power should instead be the plain sum of all nine stats, rounded down. Card fight power and the lineup's extra-stat power should both agree with this.

CalculateFightPower currently weights its inputs. Blood counts one fifth, the defences count half, and crit rate, oppose crit, hit rate and dodge rate count double. The result is floored. The requirement is now an unweighted total, so I'm replacing that expression with the straight sum of all nine parameters. I'm keeping the double accumulation and the Math.Floor, because dodgeRate is a float and can leave a fractional part. The summary comment also has to say "plain sum" now. The comment names Card.GetFightPower and the lineup's extra stats as callers, so I'm changing the shared helper rather than each caller. That keeps the two from drifting apart.

Edge cases: a fractional dodgeRate still floors rather than rounds. Negative totals floor toward negative infinity, as they do now. Blood probably dominates the sum far more than it used to, so any displayed power or balance thresholds that assume the old scale probably need a look. A test should pin down that the result equals the floored sum for integer stats and for a fractional dodgeRate.